When the editor asks "Do you want to save changes?" before New or Open and the user answers Yes, it saves the layout and then stops. The canvas is not cleared and no file is opened. After the save, both commands should carry on as asked.

In both the New and Open handlers, a Yes answer calls saveToolStripMenuItem_Click and then returns at once. The save happens, but the command the user chose is dropped. The fix is to let control fall through to the existing clear or open-dialog code after saving. What happens when the save dialog itself is cancelled still needs a look.

Save followed by Open now builds two XmlSerializer instances with extra types in one action. Each of those generates an assembly that is never freed, so I share one static serializer between save and LoadFromFile. I also close the stream in LoadFromFile's catch so a failed load does not leave the file open.

The test should pin two cases. New must save the label to the chosen path and leave the canvas empty. Open must save the button and then reload it as a fresh formGenericButton, not the same instance.